Preset camera views in the exterior view misbehave. When a preset gives a negative angle, such as a car rotation of -30 degrees, the view eases there but the animation never counts as finished, so it keeps running and blocks normal use. Also, calling SetCameraPosition from code has no visible effect: the values it stores are ignored and replaced. Any preset, including one given with negative angles, should ease to its target and then stop. SetCameraPosition should ease the view just as the SetCamera button does.

In Update, the car and camera rotations and the field of view ease toward targets that come from Variables while Variables.Animate is set. To decide when to stop, the code copies each transform's eulerAngles into a Vector3 and requires its Vector3.Distance to the destination to be under 0.1, with the FOV also within 0.1. Unity reports eulerAngles in 0..360, so a destination of -30 sits 360 away from the reached 330 and never matches. The same happens with any angle outside that range. Euler decomposition can also give a different but equal triple for one orientation. Because of this, Animate is never cleared.

I want to compare orientations, not number triples. Quaternion.Angle between the current rotation and Quaternion.Euler of the destination gives the real angular gap in degrees, whatever form the destination takes. I keep the 0.1 threshold for both rotations and the plain FOV check, since the FOV stays in a 20..50 range. Normalising each Euler component by hand would also fix the sign problem, but it could still miss equal orientations that decompose differently.

SetCameraPosition writes vDestCarRot, vDestCamRot, fDestCamFov and bAnimateCam, but Update overwrites those from Variables. The simplest fix is to route it through Variables.carRot, camRot, camFov and Animate, as SetCamera does, and to fix its summary to match. bAnimateCam may have no other readers now, which still needs a look. Tests should check two things. First, a SetCamera preset with objectRot 0,-30,0 should end with Animate false and the target's y at 330. Second, SetCameraPosition should move the car partway after one frame and then settle at its target with Animate cleared.